The mob AI self-checks can say whether a creature ends up in the right state, but they cannot measure how it actually fights. I want checks that show how many blows a chasing creature lands on a player who stands still and then walks away, either straight off or across its front. They should also show how much of its chase speed it keeps while winding up and recovering at a given swing pace, whether it climbs after a player standing above it, and how many thrown-up cubes land near a spot. Tuning changes to combat need numbers to check against.

Today the mob AI checks end by printing whether every check passed and returning the failure count. Nothing in them drives a creature through a long stretch of chase frames against a moving target and then reports what happened. The questions I care about are all measurements over time. Does a blow still land once the player starts walking? Does the creature keep closing distance during a windup or stand rooted? Does it climb after a player on a ledge? A single-frame state assertion cannot answer any of these. I want small simulation helpers that the checks can call with different kinds and tunings.

Each simulation helper builds a fresh Mob with `new Random(7)` so runs repeat exactly, the blow and swing-pace helpers at a fixed spot and the climbing helper at the start it is given. I force it into `MobState.Chase` with `EntityManager.SetStateForChecks` and step it at the shared `Frame` against a `Dummy` target. For blows I rely on `mob.Update` returning whether a blow landed that frame, so I count true returns rather than watching target health.

The blow count runs for ten seconds. The target starts at 0.8 of the given landing range, stays still for the given number of seconds, then moves by `Player.WalkSpeedVoxels * Frame` each frame, along X when walking away and along Z when crossing the creature's front. The swing-pace helper also runs ten seconds. It starts the player at 0.9 of the reach, `kind.AttackRange * tuning.MobAttackRangeScale`, so the first windup begins at once. For every frame it records the creature's state before the update and its horizontal movement during it. Measuring only in XZ keeps falling and stepping from counting as chasing. The time spent in Windup and in Recover becomes a share of `kind.ChaseSpeed`. If the creature never entered one of those states, that share is reported as 1, because a stretch it never spent time in cannot have slowed it, and this also avoids dividing by zero. It also tracks the nearest `ReachTo` distance so a check can compare it against the reach.

The swing pace has to be varied through `CombatTuning.Current.MobSwingPace`, which is shared state. I save the current value and put it back in a finally block. That way a check that throws, or simply ends, cannot leave the pace changed for the checks that follow. I could copy the tuning object instead, but the mob probably reads `Current` directly, so changing it in place and restoring it is the honest approach.

The climbing helper runs thirty seconds, since climbing is slow. It takes a function giving the player's feet at time t, so a check can place the player on a step or move them along a ledge. Success means the creature's feet ended at least the wanted rise above where it started. Rather than printing, it adds a line to a list saying how far it rose, how near it came against the reach, and "WRONG" on failure. The caller can then print all the lines together. The cube counter counts `entities.Particles` within `WorldScale.ToVoxels(1.5f)` of a point, for checks about debris thrown from blows.

The checks that call these helpers still need writing. I also need to confirm that `Update` really returns the landed-blow flag, and that `SetStateForChecks` and `ReachTo` behave as assumed. The tests should pin down several things. A player who stays inside the landing range takes blows. A creature keeps a real share of its chase speed through windups. A slow walker cannot simply outpace every swing. And the creature climbs after a player above it.